The convenience overloads of UpdateContractNoticeAcquisitionFromAPP on the contract notice entity class are unwanted. Callers should always pass the audit-fields and cache options explicitly. This avoids hidden defaults for an update operation, so the class should keep only the full four-argument entry point.

Right now the class has two short forms of UpdateContractNoticeAcquisitionFromAPP. The two-argument form takes PPI and AcquisitionFromAPP and forwards null for GetAuditFields and false for ignoreCaches. The three-argument form forwards the nullable GetAuditFields it receives and sets ignoreCaches to false. Both feed the four-argument overload, and that overload keeps doing the real work. An update that quietly uses the cache and skips audit fields is easy to call without noticing those choices, so I'm dropping both shortcuts. I'm not changing their defaults, because then existing callers would change behaviour silently. Removing them makes every call site state the values it needs.

Since the methods are public virtual, any caller that uses the two- or three-argument form, and any subclass that overrides them, will stop compiling. I still need to search the project for those uses and rewrite each one to pass null or false explicitly, which keeps its current behaviour. A test should confirm that the four-argument call with GetAuditFields null and ignoreCaches false behaves as the old short form did.